Runners never actually move. Their AI reacts each frame, but whatever action it or the user has set on the runner is never carried out. Runners should advance under their current action, driven by the AI or by the user once the AI is overridden, the same way batters already do.

Right now `Execute` only calls `_aiController.Update(deltaTime)`, and only while `IsDispatchable` is true. Nothing runs `_runner.CurrentAction`. The AI can choose or change an action, but nothing ever ticks it. Once the runner is no longer dispatchable, because the user has taken over, `Execute` does nothing at all. The batter controllers run the batter's action themselves, and the runner path is missing that step. The fix is to keep the AI update first and then, if `CurrentAction` is non-null, call `ExecuteAI` when dispatchable and `ExecuteUser` otherwise. That follows the batter pattern and avoids a separate mechanism.

The order matters. The AI has to react before the action runs so that a freshly chosen action advances on the same frame. I also have to guard against a null action, because the runner may be idle. A test should check that a dispatchable runner's action gets `ExecuteAI` after the AI update, that an overridden runner's action gets `ExecuteUser` with no AI update, and that a null action does not throw.